Raising a contractor-changed event for a purely local change means passing an explicit null for the remote notification information every time. I want to be able to create these event args from just the contractor identifier, or the original and new contractor, plus the change type, as other subject types probably already allow.

Today `ContractorChangedEventArgs` has a four-argument constructor taking the original contractor, the new contractor, the `DataChangeType` and a `RemoteNotificationInformation`. It passes the new contractor's id to the base, or the original's id when the new one is null. The class probably also has an identifier-based constructor that takes the remote notification. For a local change, callers have nothing to pass for that notification, so they write null by hand. I am adding two overloads without that parameter, one taking an `IIdentifier` and one taking the pair of contractors. Both chain through `this(..., null)`, so the existing constructors keep all the id and base-class logic in one place.

Overload resolution stays unambiguous. The second parameter is a `DataChangeType` in one overload and an `IContractor` in the other, and calls that pass a notification as the third argument still bind to the existing constructors. As before, passing both contractors as null still fails when the id is read. That is unchanged and is not something to rely on. Tests should check that each new constructor yields the right id and change type and a null remote notification.